The bots tests and the creatures tests each repeat the same startup: load the game scene straight from the intro, then remove the placeholder island and its wisp so the test can lay its own ground. Keep that startup in one shared place.

Today `Begin` in the bots tests starts a scene in a new folder, loads `_GameScene`, runs two steps at `kStep`, and then destroys `P_Terrain` and `P_Wisp`. `Stage` in the creatures tests does the same thing, line for line. Both then set their own state: bots sets sea level and settings, and creatures builds a `TerrainData`. I will move the shared part into `StartTests`, beside `NewFolder` and `RunUntil`, and have both callers use it. Each caller keeps its own comment about why there is no island.

One detail matters. The helper runs its two steps at 1/30 of a second, the same rate `RunUntil` uses, not at the caller's `kStep`. `kStep` is probably also 1/30, but I still need to check that in both classes. If it differs, the warm-up steps change. Nothing new needs testing: the existing bots and creatures tests should pass unchanged, and that shows the startup behaves as before.